The cache method that returns an animation set is named `GetTexture`, and its backing field is `cachedTexture`, even though it loads and holds an `AnimationSet` through `LoadAnimation`. That misleads readers of the `.clan` conversion path, where textures are a separate concern. The names should say what the method and field actually hold.

Right now `LayoutCache.GetTexture(name)` checks whether `cachedTexture.Key` matches the name. On a hit it returns the stored value. On a miss it calls `fileService.LoadAnimation(name)`, stores the result and the key, and returns it. The type is `AnimationSet` throughout, so "texture" is simply the wrong word. It gets confusing in `LayoutConverter`, where the result feeds `CollectRefs` right next to `WriteTextureList`, and the real textures come from the layout.

I'm doing a pure rename: the method becomes `GetAnimation` and the field becomes `cachedAnimation`, with the single-entry caching behaviour untouched. I'm not adding a new method and keeping `GetTexture` as an alias, because the class is internal. The caller in `LayoutConverter` has to switch to `GetAnimation`, and I should search the project for any other `GetTexture` callers. A test only needs to confirm that repeated calls with the same name still return the cached set, and that a new name reloads.